The schematic library selection filter's "Rectangles" category registers `TObjectId.eRoundRect`, which is not the name the rest of the codebase uses for round rectangles. The category should use the same `TObjectId` identifiers as everywhere else, so rounded rectangles in library documents are picked up consistently.

`SchLibrarySelectionFilter` builds its categories by calling `RegisterSelectionObject` with a label and one or more `TObjectId` values. "Rectangles" currently passes `eRectangle` and `eRoundRect`. Elsewhere the round rectangle is `TObjectId.eRoundRectangle`; the hit-tester setup registers it under that name. `eRoundRect` looks like a stale or alternate name. The enum is apparently being settled on one set of member names, and the same cleanup touches several other files: harness coverings, cables, shields, implementations, comment threads, elliptical arcs and pies.

The fix is to switch this one entry to `eRoundRectangle`. Adding a separate category or leaving both names would be wrong. Everything else in this filter keeps its registrations, including "Arcs", which already uses `eEllipticalArc` and matches the renamed member used in the preferences file. I still need to search for any remaining `eRoundRect` references, and check whether the enum member itself is going away. A test should confirm that a round rectangle in a library document falls under "Rectangles" and not under "Other".